The test accessor classes for OfficeInterfaces name their constructor and AttachShadow parameters just "a", and the shared-string removal method misspells its id parameter. I want the parameters renamed to say what they hold, so the accessors read clearly and IntelliSense gives useful hints.

Each accessor, starting with OfficeInterface_Accessor, has a constructor that takes a PrivateObject called "a" and passes it to base. Each also has a static AttachShadow(object a) that wraps the target in a new PrivateObject using m_privateType. The single-letter name says nothing about whether it is the wrapper or the wrapped instance. I'll call the constructor argument privateObject and the AttachShadow argument target, which matches what each one holds.

The same pattern appears in MyComputer_Accessor, MyApplication_Accessor, MyProject_Accessor, its nested MyWebServices, and the generic ThreadSafeObjectProvider<T>. I'll rename across all of them so they stay consistent. I'll also fix shareStringId to sharedStringId in RemoveSharedStringItem. These are renames only: signatures, types and the Invoke calls stay as they are. Positional callers are unaffected, but any caller using named arguments, such as a: or shareStringId:, would break, so I should search for those. Existing tests need only to still compile and pass.